The private helper GetNameValuePair takes a query string parameter that it never uses. Remove the dead parameter so the query-parsing helper's signature matches what it actually needs. This cuts noise and stops readers from assuming the raw query affects parameter parsing.

When parsing a query, the code loops over parameterCollection.AllKeys and calls GetNameValuePair for each key. It passes the collection, fullQuery and the key. The helper takes the raw string as query, but its body works only from the NameValueCollection and the parameter name, which it runs through GetParamName. The string is carried along and never read. That is the kind of thing analyzers flag as an unused parameter, and it misleads anyone trying to work out whether the raw text matters for splitting values.

I'll drop the argument from both the signature and the single call site. I'm not adding a discard or a pragma to silence the warning. The method is private and static, so no outside caller depends on it. fullQuery may still be needed elsewhere in the calling method, so I'll leave it alone there. Behaviour shouldn't change, so the existing parsing tests should pass unmodified. In particular, parameters with repeated keys should still produce the same QueryParameter list.